The AR40X transformation code no longer compiles against the updated AUTOSAR V403 domain classes. Their enum members and some method parameter names have been renamed, for example SwImplPolicyEnum.Const is now CONST. The transformation needs updating so it builds again and still maps the same semantics.

In this file, when a pointee's swDataDefProps has a SwImplPolicy, the code compares it against SwImplPolicyEnum.Const and writes "Const" as true on the typedef pointee. It does this in two places. The regenerated domain classes now expose upper-case member names. In other transformation files, QUEUED_3 and STANDARD_4 become QUEUED and STANDARD, NO_SUPPORT_2 becomes NO_SUPPORT, and the DataPrototype and PortPrototype subtype enums become VARIABLE_DATA_PROTOTYPE and P_PORT_PROTOTYPE. So the old Const reference probably no longer resolves. The simplest fix is to switch both comparisons to SwImplPolicyEnum.CONST and leave the logic alone. Only Const is mapped, and other policies stay ignored.

Sibling files need the same rename, plus the new TryGetTarget parameter names dsddObject and propertyName. They also need using aliases, because names like ClientComSpec or SwCalprmAxis now probably clash between DDAPI and the V403 namespace. The rest of the AR40X code still needs a look for leftover old names. A test should import a pointee with a CONST policy and check that Const is set. It should also check that other policies leave the typedef untouched.